The column header control in the tool window list misbehaves. A header built with a column count never runs its component setup, so it is not initialised properly. Dragging the second separator also puts it in the wrong place. The wanted outcome is a correctly initialised header whose second column width follows the mouse.

The constructor of VeeListHeadCtrl that takes columnNum only stores m_columnNumber. It never calls InitializeComponent, so whatever that method sets up is missing for headers built this way. I call InitializeComponent after the column number is stored, so anything in it that reads m_columnNumber sees the real value. Other constructors probably already make the call, but I need to look at them. I also need to check that nothing in InitializeComponent gets done twice.

In the mouse-drag handler for the second separator, the percentage is e.X/(Size.Width+Xoffset). It should divide by the width that is actually usable, Size.Width-Xoffset. Otherwise the split drifts away from the cursor by an amount that depends on Xoffset. I leave the existing bounds checks alone: the adjustOffset guards and the early return near ClientRectangle.Width. A test should drag the second separator to a known X and check that m_columnWidthPercentage[1] equals X divided by (Size.Width-Xoffset). It should also check that a header built with a column count is initialised.